The log row's cell-value method and the history-cache loading method are hard to follow because their locals have meaningless names such as text, item, num, value, obj and obj2. In the cache code especially, it is unclear which variable holds the entry being loaded and which holds the entry that was current before. That makes the already subtle locking and cleanup logic easy to misread. I want these locals to say what they hold. The results, sorting, cache paths, locking and cleanup must behave exactly as they do now.

GetCellValue builds a tuple of a raw value and a formatted string for columns 0 to 2. Column 0 stores the raw UTC date as the value. Its text is converted to the selected time zone. Columns 1 and 2 store only the value, and a later fallback fills in the text with ToString when RequireFormattedValue is set and no text exists yet. The locals are named item and text, so the tuple (item, text) does not show which part is for sorting and which is for display. Naming them value and formattedValue matches the comments above them and makes the return self-explanatory.

The cache method is where the names do real harm. It computes num from CalculateHashForHistoryCache and looks it up with TryGetValue into an out variable called value. On a miss it builds a CachedMarketHistory in obj, gives it a GUID-based path under cacheRootPath, copies obj into value, and stores it under value.Hash. It then saves the old currentHistory in obj2 before overwriting it. The rest of the method locks on value and writes into value.Path. It also locks on obj2 to decide whether the previous entry can be removed and deleted. A reader has to trace obj against obj2 and value against obj to see which entry is which. I plan to use hash for the key, history for the entry being loaded, and previousHistory for the one being replaced.

I also want to remove the extra step on the miss path. The intermediate obj exists only to be assigned to value right away. I can assign the new CachedMarketHistory straight into the out variable instead. The Hash initialiser, the Path assignment and the indexer insert stay the same, and they happen in the same order. Because history is assigned before the indexer insert and before currentHistory is set, every later reader sees the same instance as before. The lock target is also the same object, which matters because the comments depend on callers that share a hash serialising on that instance. The cleanup block keeps its condition unchanged. It still requires no usages and a hash different from currentHistory.Hash. TryRemove with a discarded out and Delete happen exactly as now.

I am limiting this to renames plus dropping that one redundant local. Other changes the comments hint at are out of scope here, such as the separate check and insert steps on the dictionary. That would be a behaviour change, and it deserves its own review rather than being mixed into a readability pass. The existing comments stay where they are, since they still describe the code correctly once the names change.

The same kind of cleanup is happening in the settings-population code. There, numbered SettingItemDateTime and SettingItemObject pattern variables get names like fromItem and toItem. I should keep the naming style consistent with that. Nothing outside these methods refers to the locals, so no callers need to change.

Behaviour is unchanged, so a test has nothing new to pin down. The existing coverage should keep passing. If I add anything, it should check three things. GetCellValue still returns the raw date together with the time-zone-formatted text for column 0. It still returns the ToString text for columns 1 and 2, or null text when RequireFormattedValue is false or the value is null. Loading the cache twice with an equal hash should return the same path both times, and switching to a different hash should delete the previous unused entry.